Gimmick mission data can't be stored in or read back from the local database. Its model has an empty schema, an empty deserializer, no serializer and no table name, so gimmick entries from mission data are dropped. Gimmicks should be cached like the other mission entities (enemies, bosses, rewards) that are getting the same treatment. Each gimmick should be kept per mission and per entry, with all of its placement, timing, behaviour and flag fields intact. That lets a mission's gimmicks be loaded from local storage instead of being lost.

Right now the gimmick model in Rebirth1.Model overrides setSchema and deserialize with empty bodies. Registering the class with the UnityLibs storage layer gives it no columns. Handing it a Hashtable fills nothing, so every property keeps its default. It also has no serialize override and no TableName, so it can't take part in table persistence at all. The sibling models for normal enemies, bosses and mission rewards are being filled in the same way. This is the one still left empty.

For the schema I follow the pattern the enemy models use. Id, missionId and entryId are Type_String. Type, unitStart, unitEnd, group, lane, place, delay, behavior, argument and priority are Type_Int. The three flags refFlag, refExFlag and onFlag also go in as Type_Int, because the schema only offers string and int types here. The primary key is the pair (missionId, entryId), as on the enemy tables. An entry id is only unique inside a mission, and id alone isn't what the other tables key on. This file doesn't import UnityLibs, so I fully qualify Schema, PrimaryKey and Column, as the reward model does.

In deserialize I use Convert.ToString for strings and Convert.ToInt64 for the numeric fields. The flags go through Convert.ToBoolean, which maps a stored nonzero integer to true and zero to false. I also read the param array with the toList helper into long[]. That makes the object complete when it's built from server data. Param gets no column and isn't in serialize, since there's no array column type. That matches how the enemy models treat param and the attribute arrays. So after a round trip through the table, Param probably comes back empty. I'll check whether anything downstream reads Param from cached gimmicks.

The serialize method returns one Column per schema entry, in the same order and with the same names. It reads the backing fields (this.id, this.missionId and so on) rather than the properties, because the properties are write-only setters here. The column names have to match the schema strings exactly, or the insert won't line up with the table. I'll check every name by eye: "unitStart", "refExFlag", "onFlag". TableName returns "Gimmick".

Edge cases: a missing key in the Hashtable turns into an empty string or zero through Convert, which is fine. If param is absent, what toList does with null still needs a look in the base class. The flag columns are the riskiest. If the database driver ever hands back a string like "0" instead of a number, Convert.ToBoolean throws. So I want to confirm what type the reader returns for Type_Int columns. I also need to confirm that whatever loads mission data actually creates and queries the Gimmick table. Without that, this class alone changes nothing.

A test should build a Hashtable with every field set, including true and false flags, and deserialize it. Then it should serialize and check that each Column name and value matches and that the primary key is (missionId, entryId). It should also store two gimmicks with the same entryId under different missionIds and check that both survive. A last check feeds the flags back in as 0 and 1 integers, the way the table returns them, and confirms they decode correctly.